The 115 client parses every API response into a JSON document that is never disposed, and hands back an element that still depends on it. That leaves pooled parser memory unreturned on every request. Returned responses should be self-contained values with no undisposed document behind them. The upload form-building loop is also hard to read, and it should plainly pair each form field with its value.

`SendAsync` parses the body with `JsonDocument.Parse(body).RootElement` and returns that element. `JsonDocument` is disposable and rents pooled buffers. Here it is never disposed, so those buffers are never returned. I can't just wrap it in `using` either, because the root element becomes invalid once its document is disposed, and callers use it after we return. Deserializing straight to `JsonElement` with `JsonSerializer` gives an independent element with no document to manage. Malformed input still throws `JsonException`, so the existing catch and its message with the HTTP status code stay as they are. The `IsSuccess`/`ErrorText` check runs on the result as before.

In the upload method, the tuple's second item is a key into `init` for most fields, but an empty placeholder for "name" and "success_action_status". A switch then special-cases those two. I'll make each tuple carry the actual value: `name`, the literal "200", or `Text(init, ...)` for the rest. Field names and order stay identical. One difference is that all the `Text` lookups now run before any content is added, which only matters if a lookup fails. A test should confirm that a returned root is still readable after the call, that a non-JSON body yields the same error, and that the multipart form has the same fields, order and values.